The last-number picker dialog and the report designer expose their list box and design panel under unclear names, and callers do not even agree on the designer panel's name. We want both controls reachable under clear, consistent names everywhere they are used.

Every place that shows the missing-number picker creates FrmLastNumber, sets its title, and assigns an ArrayList to the list box, which it reaches as qqq. It then shows the dialog and reads szNumber. Every report-editing path builds a ReportDesigner, sets iID and szRepType, and opens the report through a panel that all but one of them reach as lzf. One caller already uses designPanel for that panel instead. These names tell a reader nothing, and the mismatch makes it unclear whether there is one panel or two. The fix is to give the list box and the design panel meaningful names, ListBoxLastNumber and xrDesignPanel, and move every caller onto them.

I prefer a straight rename over adding wrapper properties beside the old fields, because wrappers would leave two ways to reach the same control. The field declarations on both forms, probably in their designer code, need to change too. I also have to search the whole project so that no caller keeps qqq, lzf or designPanel. Behaviour should not change. A build confirms every reference resolves. A quick manual check should show the picker's list still filled with the missing numbers and the designer still opening the selected report.